The installer tests only exercise the uninstall path. Nothing checks that installing the program pulls in the catalog add-ons the setup places in a CatalogAddOns folder beside the program. Each add-on folder lists its files in files.lst, and those files should be merged into the installed type catalog under JALBERIO\LON\Types. We want a test that runs install the way installutil does on Windows and confirms two things: a shipped add-on's types become known to the catalog, and a folder with no files.lst is skipped without failing the install. Otherwise a regression in add-on import would go unnoticed.

Today the test class has an Uninstall helper that mimics installutil on Windows. It gives the installer a fresh InstallContext and a Hashtable of saved state. Then it calls the protected OnBeforeUninstall and OnAfterUninstall through reflection, because Mono's Installer.Uninstall raises neither event. Install has the same problem under Mono: Installer.Install does not raise the Before or After events either. That means Installer.Install cannot drive CustomInstaller's install-time work from a test. I'll generalise the helper into a Run method that takes the step names to invoke in order. Uninstall becomes a thin call to Run with its two steps, and install can call Run with OnBeforeInstall and OnAfterInstall. This keeps the reflection in one place, which is better than copying the loop into a second helper.

The install work depends on paths. On Mono, Environment.GetFolderPath for ProgramFiles returns an empty string, so the installer's catalog location, JALBERIO\LON\Types, resolves relative to the current directory. The test asserts that first, so it fails loudly rather than misleadingly if the environment ever does have a Program Files folder. I then build a unique temp root, create the Types folder under it and copy in the LDRF.CAT that ships in the test output's Data\LON\Types. Finally I switch the current directory to the root for the duration of the install.

The add-ons live beside the program, which means next to CustomInstaller's assembly location and not in the temp tree. So the test has to write into a real folder and clean up after itself. If CatalogAddOns already exists I must not delete it, only my own subfolders. I track that with a flag. Each subfolder gets a GUID suffix so parallel or leftover runs don't collide. The add-on holds a small md20.xml describing one nv type for program ID 90000A5014050401, plus a files.lst naming it. A sibling folder with no files.lst covers the skip case. If the installer threw on that folder, the install steps would fail and so would the test.

Running the installer probably sets a static catalog path on NLXSynchroValue in the LoomWrapper assembly through its network manager. That value is shared by every value converter in the process, so leaving it pointed at a deleted temp folder could break other tests. The type isn't public, so I reach its CatalogPath property by reflection, save the old value and restore it in the finally block. The block also restores the current directory and removes the temp root and the add-on folders.

The assertions pin down the observable outcome without coupling to the installer's internals. md20.xml must now exist in the Types folder, and a fresh NLX.Converter opened on that folder with LDRF.CAT must report the program ID as known via IsAKnownProgramIDScope at scope 3. That proves the add-on was merged into the catalog, not just copied.

Edge cases worth keeping in mind: the add-on folder name prefix (MD20_) and the empty folder's suffix must not accidentally match anything the installer treats specially. Files.lst uses a plain newline; I'll keep it simple rather than testing CRLF handling here. No production code changes are needed for this test if the installer already imports add-ons. If it fails, that points at the installer, not the test.